The Add Product dialog has two problems. First, it stays subscribed to the region service's change event after it closes, so the long-lived service keeps every closed dialog alive. Second, a failed product create still closes the dialog with a successful result, so callers cannot tell a failure from a success. Closed dialogs should release the service, and a failed submit should report failure.

AddProductDialog subscribes RegionServiceOnPropertyChanged to _regionService.RegionChanged and never unsubscribes. The service outlives the dialog, so its invocation list keeps each closed dialog reachable, and the handler would probably still fire on dead instances. The fix is to implement IDisposable and detach the handler in Dispose. Blazor calls Dispose when the component leaves the render tree, and that happens on cancel as well as on submit. Detaching only inside SubmitAsync would miss the cancel path. Removing a handler that is already gone is harmless.

SubmitAsync also has a flow problem. On failure it shows the error snackbar and sets _open to false, then falls through to MudDialog.Close(DialogResult.Ok(true)), exactly as its comment says. I'll close with Ok(false) in the failure branch and return early, so Ok(true) is reached only after a successful create. Callers that only check for a non-cancelled result still refresh either way. Those that read the data may need a look.

The test should open the dialog from the List page and check through reflection that RegionChanged has a handler whose target is an AddProductDialog. It should then click Cancel, wait for the dialog to disappear, and check that the handler is gone.